The REST controllers tell the manager what to do by passing hand-typed command strings such as "GET /api/Devices/Extended/VoIP/Configuration/{id}". The manager dispatches on that text character for character. One typo or stale copy on either side silently breaks a request, and nothing catches it at compile time. We want every controller, this VoIP one included, to take its manager command names from one shared definition that both sides use, so they cannot drift apart.

In this controller, the VoIP capability query, the configuration query and the configuration update each build a Tuple whose first item is a literal route string. The two GETs also pass the guid, the id, and the username and password as separate items. The PUT passes the guid, the deviceId and the serialized Data. The manager matches on that first string exactly, including the literal "{id}" placeholder. So the literal is really a protocol key that happens to look like a route. Keeping a copy in each controller invites mismatches. The other controllers in this pass have the same problem with their tuples, anonymous objects and RestApiCommands constructors.

I'll point each literal at a named member of ManagerApi in Solstice.Common and add the using. The manager can then reference the same members. I'm not turning the commands into an enum, because the wire format and the manager's dispatch expect strings. Constant strings keep the payload byte-identical. Each new member must hold exactly the old text, or dispatch breaks even though the code compiles. That matters most here because the GET and the PUT for VoIP configuration differ only in the verb. The tuple shapes stay as they are. A test should assert that each ManagerApi member used here equals the string the manager's handler registers. I still need to check that the manager side really reads from the same class.